The test accessor classes, including OracleErrorCode_Accessor, call the object they wrap `a` in their constructor and in AttachShadow. That name tells readers and IntelliSense users nothing. Give the parameter a descriptive name, the same across all the shadow accessors, so the API reads clearly.

In OracleErrorCode_Accessor, the constructor takes a PrivateObject named `a` and passes it to the base class. The static AttachShadow also takes an object named `a` and wraps it in a new PrivateObject bound to m_privateType. The behaviour is fine, but the single-letter name hides what the argument is: the instance being shadowed. The sibling accessors (ParameterPropertyCollection_Accessor, CommandExecutor_Accessor, the _Impl interface shadows and the reflection accessors) use the same pattern, so I am renaming to `target` in all of them together to keep them consistent.

This is a pure rename. Types, the `new` modifier, and the m_privateType binding stay as they are. Positional calls compile unchanged. Any caller using a named argument `a:` would break, so I should search the tests for that. Where XML doc comments have `<param name="a">` or prose mentioning "a", those must change with the name so the docs don't warn. No new test is needed. The existing tests that attach shadows should still compile and pass.